When a player without a guild taps the guild sign, there is no dialog listing guilds to join. The menu should show recommended guilds, with the results of the last search listed first. It should also let the player search, join or found a guild, so that guildless players have a way into one.

The scene builder's addProgress instantiates the menu's progress-style dialogs. These are the ranking dialog and the time-limited mission dialog, each parented under MenuDialogs at z -6.1 so they sit in front of the camera filter the menu flows show. MenuDialogs is gaining a guildRecommandDialog field, and its setup only wires that dialog when the field is non-null. Nothing populates the field yet, so the guild flow for a guildless player would find nothing to open. The fix is to instantiate the prefab at UI/GuildDialog/GuildRecommandDialog next to the ranking dialog, using the same add<UIDialog> helper and the same depth. That keeps it consistent with its siblings, and the null-guarded initialization in MenuDialogs still covers scenes where guildRecommandDialog itself is absent. The summary comment should mention the guilds to join.

The prefab's ScrollField needs to carry a GuildRecommandScrollAdder, plus the SearchButton, CreateButton and ButtonCancel children that MenuDialogs wires. I still need to check that. A test should start a tribe with no guild and tap the GuildSign. It should then check that readBandRecommend is called and that the rows list the search finds before the recommended guilds. Finally it should check that joining sends the right bandId.